The COM identifiers for the Crystal wrapper controls are written out twice: once as the ClassId, InterfaceId and EventsId constants, and again as hand-typed strings in the Guid and ComClass attributes. Comments say these must match, but nothing enforces it, and one typo silently breaks registered hosts. Each identifier should be defined once, and the registered GUIDs must stay exactly what they are today.

Right now InteropUserControl has the literal GUIDs in its Guid and ComClass attributes, on the nested _InteropUserControl interface, and on the __InteropUserControl events interface. The doc comment asks readers to keep these in sync with ClassId, InterfaceId and EventsId by hand. _CrystalExport in the other file does the same with its own literal and says it must match InterfaceId. Every copy is a chance to drift, and an edit to one side won't be noticed until a late-bound host fails to bind. The fix is to have the attributes refer to the constants directly. That works because they are probably const strings, which attribute arguments accept, and nested interfaces can name the outer class's constants without qualifying them. The comments then become statements of fact instead of instructions to keep things matched.

Moving _CrystalExport onto InterfaceId changes its identity if that constant's value differs from the literal it replaces. I need to compare the two before switching, so existing registrations and DispId-based callers keep working. I'd rather not reorder or rename anything else in these attributes. A test should assert that typeof(...).GUID for each class and interface equals the expected literal values. That catches any constant that has quietly changed.